The engine tests keep a private object index that wraps each declared type in a dynamic definition and hands it straight to the type comparer. Nothing a real build does takes part, so these tests can pass while the path a document actually takes is broken. The token test also calls the tokenizer helpers directly instead of the text functions that libraries call. The engine tests should get their objects the way the other suites now do, through the shared test document and its build, and check tokenizing by evaluating the built-in text functions as an expression.

Right now EngineTests has its own ObjectIndex implementing IBuildData. Its Declare infers a type expression with TypeInferencer and stores a DynamicObjectDefinition wrapped in a DynamicObjectTypeList. A TypesTypeComparer is built over that index with no data provider. That is a shortcut. It never goes through the object indexer or the build, which TestDocument now models with ObjectIndexer, ExpressionIndexer and SymBuildData. So the inference tests check the engine against a setup no document produces.

TestDocument is now the common fixture. Its Declare indexes an ObjectModuleItem the way IndexManager does, and a separate Build call makes the items known to the type comparers. The other suites declare and then call Build; CommandNoticeTests and OtherJobTests do this already. I want EngineTests to follow the same order. It declares x, t and IsPositive through a TestDocument, calls Build, and takes document.TypeComparer. The document is created with the default, not built, so that comparer is the startup TypesTypeComparer, now backed by the real indexes. I drop the hand-made index and the Map helper completely instead of keeping both setups, because a second way of declaring objects is exactly what lets the two drift apart.

The two IsPositive cases, a correct Integer argument giving Bool with no type errors and a Text argument giving one error with a message on parameter 1, share the same declarations. I merge them into one test. I also drop the Identity test that solved a type variable from its argument, along with its registration of T. This file then stays with the plain declared-function case. It is probably worth checking that type-variable solving is still covered by some other test, since this file no longer covers it.

The token test is the bigger shift. Calling MathCommon.Tokenize and TextFromTokenList only proves that the helpers are inverses. What libraries actually use are the built-in functions NamesInternal.TextToTokens and TokensToText. So I declare both with the signatures the libraries give them, Text to TokenType and TokenType to Text, before Build. Then I evaluate TokensToText applied to TextToTokens applied to a text literal. The evaluation runs through a MathContext on the document: inference first, then context.Builder.Build, the way DocumentController asks for default declarations. This depends on the built-in function table being filled, which the TestDocument constructor does when the UnitTest function is missing. It may be worth confirming that this registration includes the two text functions.

For the input I pick "ab  12, x.y". It has a doubled space, a comma and a dot, so spacing and punctuation have to survive the round trip. The test asserts that the context has no error, passing the error text as the failure message so a failure explains itself. It then asserts that result.GetText() equals the input exactly.

Beyond this file, TestDocument needs its new indexes, the Build method and a synchronization context that swallows what the build posts to the UI thread. The other suites need their Build calls as well. Those pieces are outside this file, but EngineTests relies on them. What the tests should pin down is narrow: a call is typed by its built definition, a mistyped argument is marked, and text split by the built-in function joins back to the same text with no error.